The comment at the top of InferAccountType lists the checks as starting with revenue, yet receivables are checked first. The asset branch also repeats a 未収 test, so receivable handling lives in two places. The comment should match the real order, and each kind of name should be handled in one place.

InferAccountType returns Expense for a blank name. Otherwise it runs keyword checks where the first match wins. Its opening comment says the order is revenue, asset, liability, equity. It then explains that receivables come first because 受取手形 and 未収入金 contain the revenue fragments 受取 and 収入. The stated order and the explanation disagree, so the listed order should begin with receivables. Separately, the asset branch still tests for 未収, even though the earlier receivables block exists to catch those names before the revenue test can see them.

I plan to drop 未収 from the asset branch and leave the receivables block as the one place that handles it. I won't widen the asset test instead, because that would keep the duplication. Before removing it, I need to confirm that the receivables block probably covers every 未収 name the asset branch used to catch. Any name it misses would now fall through to the liability, equity or expense checks. Tests should check that 未収入金 and 受取手形 still classify as they do today and are not treated as revenue. They should also cover a 未収 name outside 未収入金, plus the blank-name case.